The BMA 360 microphone and its reference output are not grouped with the other input and output resources in the BusinessModels allocation switch; the BMA CT resources sit there instead. BMA 360 channels should be classified like other mics and outputs, so their strips, routes, meters and gain commands work.

The switch over EAllocateResource groups resources. The first block holds ED20Microphone, EMicrophoneInput, EBoundaryMicrophone, ELineInput and similar, so it probably means inputs. The second holds EAnalogOutput, ELineOutput, EBoundarySpeakerOutput and similar, so it probably means outputs. Today eAllocateResourceBMACTMIC and eAllocateResourceBMACTMICREF fill those slots, and the BMA 360 resources are missing. So a BMA 360 mic or its reference falls to whatever the default branch does. I'll swap in eAllocateResourceBMA360MIC and eAllocateResourceBMA360MICREF rather than keep both pairs, but I still need to check that nothing relies on the BMA CT entries here.

This belongs with other fixes. The BMA 360 speaker and beamforming mic now report their own CT2 data types, not the BMA CT ones, because the BMA CT strips and routes only take BMA CT classes. Zalviro parts are now built through the copy constructor so ExtInitializer creates meters and presence. The test should check four things. The BMA 360 mic can route to the mic control fader. The speaker's DataType differs from CBMACTSpeakerOutput's. PreGainMeter, LevelOutMeter and FaderLevelMeter are not null. A gain of -4 sent to each channel comes back through its Gain property.